Several conditions in the DebugVisualizer plugin are written as negated comparisons, such as "not (a less than b)" or "not (x equals y)", and one loop condition carries a redundant extra pair of parentheses. They work, but they are harder to read than they should be, especially in the creature-cycling loop, which is already long. I want these conditions expressed directly in their plain positive form, with no change in behaviour: sprite clearing, creature selection and utility color assignment must act exactly as they do now.

Right now the sprite-clearing loops over listOfTrackers, listOfRelationshipTrackers and listOfUtilityComparers skip a creature by testing that exceptCrit is null or that the AI's realizedCreature is not equal to exceptCrit. That test is written as a negated equality. The creature-cycling do-while advances creaturenum and wraps to the next layernum when the index runs past the physicalObjects list. It checks those bounds with "not less than" and ends with a condition wrapped in two pairs of parentheses where one is enough. The color loop grows newUtilityColorList until index i exists, also by negating a "less than" test. None of this is a bug. The inverted forms just make the reader flip each condition in their head.

For the integer bounds the rewrite is exact. Negating creaturenum less than Count is creaturenum greater than or equal to Count, and the same holds for layernum against physicalObjects.Length and for i against newUtilityColorList.Count. Ints have no NaN or other oddity that would split these two forms. So the wrap-around still happens at exactly the same index, and the color list still stops growing once its Count is greater than i. For the do-while I only drop the surplus parentheses. I keep the outer negation of the compound condition as one unit, because pushing the negation inside would turn a readable "until this creature qualifies" into a long chain of ORs and inverted tests, which is worse.

The equality case needs more care. Changing negated == to != is identical only if the type's != is the exact inverse of its ==. realizedCreature and exceptCrit are probably game Creature objects. If neither == nor != is overloaded for that type, both are reference comparisons and the rewrite is exact. If the type or a base class does overload them, I still need to confirm the two operators are defined as inverses. With that confirmed, the result is the same for every case, including a null realizedCreature. The separate null check on exceptCrit stays as it is.

I leave the rest of the loop alone: the spec filter, the abstractAI and RealAI null checks, and the Debug.Log message after it. The change is confined to these conditions and needs no edits elsewhere.

A test should pin down the behaviour at the edges. Cycling from the last creature in the last layer should wrap to layer 0, index 0. Cycling with spec set should land only on that object. Clearing with a given exceptCrit should keep that creature's sprites and clear all the others, and clearing with exceptCrit null should clear everything. Asking for a color at an index past the list should grow the list to exactly that index plus one, and an index that already exists should return the same stored color.